The pin-break sound block in `Pin` is hard to read. The braces around the `switch` under `if (playSound_)` sit at the same indentation as the `if` itself, so at a glance it looks as if the sound selection runs whether or not sounds are wanted. That invites mistakes when someone edits this path next. Please tidy the block so the indentation plainly shows the sound is conditional and `PinCollectEvent` is not. The sound chosen for each multiplier tier and the event sending must behave exactly as they do today.

Right now `soundIndexSeed` is computed as `Game.instance.scoringSystem.multiplier / Game.instance.pinBreakSfxQuantityInTier`. If `playSound_` is true, a block containing a `switch` plays one of the `pin_break_blue_0x0` clips. Seeds 0 through 8 get their own clip and `default` falls back to `pin_break_blue_090`. After that block, `SafeSendEvent(PinCollectEvent, ...)` runs unconditionally. The logic is fine. The trouble is that the opening and closing braces of the `if` body are indented at the same level as the `if`, and the `switch` is too. A reader can't easily tell where the guarded region ends, or whether the event send belongs to it.

The `switch` is a single statement, so I can drop the outer braces and indent the `switch` one level under the `if`. That makes the guarded statement obvious and leaves `SafeSendEvent` at the outer level, where it already runs in every case. Keeping the braces and just fixing their indentation would also work. Removing them matches the one-statement shape and removes a level of nesting that adds nothing. I'm not touching the case bodies, the clip names, or the odd mixed whitespace on the `case 2` line beyond shifting it. This is a layout-only change and should not quietly alter anything else. I'm also leaving the clip table itself alone.

No other code depends on this layout. The compiled behaviour should be the same. A test, if one exists around pin collection, should check two things. With `playSound_` false, no clip plays but `PinCollectEvent` is still sent once. With it true, the clip follows `soundIndexSeed`, including the `default` branch for seeds of 9 and above.